The account status window's reset-stored-session action catches every exception, logs it and writes the raw exception message into the session line. Resetting should simply clear the stored session and redraw the view, without turning an unexpected failure into status text.

Today `ResetStoredSession` calls `TokenManager.Current.ResetSession()` and then `UpdateState()` inside a try block. The catch logs "Clearing the station session failed." through `ErrorLogger`, redraws, and then overwrites `sessionText.Text` with the exception's message. Its doc comment says such a failure is "reported like the other actions' failures". I would rather not show a raw message in the session line or keep a catch-all around a plain, synchronous clear. So the handler becomes just the reset followed by `UpdateState()`, and the comment keeps only the points that the action is synchronous and unconfirmed, unlike sign out, and that the view is redrawn right after.

If `ResetSession` does throw, the exception now leaves the click handler, and `UpdateState` does not run. Where it goes from there depends on the application's unhandled-exception handling for WinForms events, which still needs a look. A test should check that after a reset the view is redrawn to show no stored session.